On machines whose culture uses "," for decimals and "." for thousands (German-style settings, for example), the decimal-separator check in this menu's input handlers picks the wrong direction. Values such as "2,5" get converted the wrong way and are misread. The check should detect the real decimal separator for every culture, here and across the other menu forms.

Each handler here probes the culture by calling Double.Parse on cesk, probably the string "1.1". If the call succeeds, it assumes "." is the decimal mark and sets en to "," and cs to "." so commas become dots. If it throws, it swaps the other way. The trouble is that the default number styles include AllowThousands. In a culture where "." is the group separator, "1.1" parses without error as eleven. The probe then reports the wrong separator, and user input is rewritten into a form the culture reads incorrectly.

I want to pass NumberStyles.AllowDecimalPoint alone. Then "." is accepted only when it really is the decimal separator. That is the smallest fix, and it leaves the try/catch structure as it is. Reading CultureInfo's NumberDecimalSeparator directly would be cleaner, but it means rewriting every handler. The same probe is repeated six times in this file and in many other forms, so all of them need the same change, and the comment warning that the probe is unreliable can go. A test should run the probe under en-US, cs-CZ and de-DE and check that only en-US picks the comma-to-dot direction.